The barrage page in the role effects tab cannot be tested headlessly. It builds its preview bullets by instantiating a template object and then calling GetComponent for a bullet script on the copy. Under the UI placeholder that template is a bare node, so GetComponent returns null and the preview breaks. The placeholder should give such templates the requested component, with its serialized controls filled in, so the barrage preview and frame selection can be exercised.

UIPlaceholder reads each panel's IL to learn which components a node needs. It already handles GetComponent<T> on a local that holds a copy of a field. It does not handle the pattern Instantiate(m_Obj_X, …).GetComponent<T>(). For a call like that, the template behind m_Obj_X never receives T. I want to catch the case where the instruction is Instantiate and the next called method is a generic GetComponent. I look back up to six instructions for the Ldfld of a known field. If that template lacks T and T is a MonoBehaviour, I add T to it. Then I fill T's serialized fields one level deep through EntityPlaceholder.fill, so something like contentText gets a blank child. That method is private today and has to become internal.

I also scan T's own methods for GetComponent<U> calls and add each U to the template, because T will probably look up siblings on itself. After this case I continue, so the copied-local path does not run on the same instruction. The test should open the barrage page, receive a frame list, spawn a bullet, and find a SampleBarrageAnim whose text shows in the root. It should also check that the submit button sends the use request with the chosen id.